The display converters hard-code the "not defined" invalid-value marker as the literal string "0x80000000". The same goes for related magic values such as the 0xff "no decimal point" check and the -1 "no channel" argument. These literals are scattered across the V1 and V2 date, time, verbose, temperature and humidity converters. The marker should be defined once and used everywhere, so the converters cannot drift apart. The generated commands should stay byte-for-byte identical.

In the time converter, the marker "0x80000000" appears twice. It is passed as the last argument to XC4UserParamBuilderV1.DFieldSettings, and it is assigned to the InvalidVal D-field parameter. Both uses have to carry the same value, and the date converter already comments that it reuses the marker given to DFieldSettings. Keeping two literals in sync by hand is fragile. The same pair shows up in the V1 date and verbose converters and in the V2 date, temperature and humidity code.

I'm replacing each literal with a named constant, XC4UserParamValues.VAL_NOT_DEF, on the existing values class. A local constant in each file would only spread the duplication out. In the same pass I'm changing the dot-position checks, written as 255 in one place and 0xff in another, to DOT_POSITION_NONE. The verbose converter's -1 becomes CHANNEL_UNDEF. The constants must keep exactly the old values, with VAL_NOT_DEF still the string "0x80000000", so the encoded parameters don't change. A test should compare the set-command list the time converter produces before and after, and check that InvalidVal equals the value passed to DFieldSettings. Any remaining hard-coded uses elsewhere still need a search.